Several UI tests write download or local filter rules by hand. Each one builds the same eight-line rule block: name, field "Subject:", comparison "cnt", the string to match, "FilterOR, 0", the action number, the destination, and "FilterStop, -1". The block is copied into the ScanRule helper, a scanner test, and a mailer test, and only the values differ. If the rule file format changes, every copy has to be fixed by hand, and the copies can drift apart. The rule text should come from one place that every test uses, and the rules written to disk should stay exactly as they are today.

Right now the ScanRule constructor in ScanUi saves the current contents of RulesFile and then appends a rule block built inline with eAction.DeleteFromServer and an empty FilterDest. The scanner test in ScannerTests appends almost the same block to LocalRules, but with eAction.MoveToFolder and "Scan" & T as the destination. The mailer test appends it again with a different name, subject text and Dest. All three repeat the line order, the "Subject:" field, the "cnt" comparison, "FilterOR, 0" and "FilterStop, -1". Only the name, subject text, action and destination change between them.

I'll add a Friend function, ScanRuleText, to the ScanUi module. It takes Name, SubjectText, an eAction and Dest, and returns the block with vbCrLf line endings and the action written as CInt(Action). ScanUi is a Friend module, so the mailer tests in the same assembly can call it as well. ScanRule.New then appends ScanRuleText(Name, SubjectText, eAction.DeleteFromServer, ""). That still writes "FilterDest, " with nothing after it, which matches what it writes now. I'll keep it as a plain string function rather than another IDisposable wrapper like ScanRule. The scanner and mailer tests write to LocalRules or to a rules file they manage themselves, with their own cleanup and their own ReloadFilters(True) calls, so they only need the text and not the file handling.

The output has to be the same byte for byte: the same key spellings, the same ", " separators, and a trailing vbCrLf after "FilterStop, -1" so that whatever gets appended next starts on a new line. An empty Dest has to produce "FilterDest, " with nothing after it. The scanner call needs "File " & T as the name, "file" & T as the subject text, and "Scan" & T as the destination, and the mailer call needs "Mlr " & Id, "rulemove" & Id and Dest.

There's also a related cleanup in the mail-window helper, which uses ScanYes instead of reaching into the TestUi Answers field. The existing tests are the check here: the rule-based scanner test, the mailer inbox-filter test, and the tests that use ScanRule should behave exactly as before, since the rule files they write don't change.